The invoice/document import checks in two places whether a document from Saldeo was already imported, meaning whether some VAT record already carries its id in the id feature. The two checks are written out separately and in different forms. One keeps a document when it has no id or no record holds the id. The other skips a document when it has an id and a record holds it. They agree today, but they can drift apart if one is edited alone. I want a single definition of "already imported" that both places use, with behaviour unchanged.

Right now the contractor synchronisation filters documents with an inline lambda: keep d if Id(d) is null or empty, or if no DokEwidencja record has Features[CechaId] equal to Id(d). Later, inside the per-document loop, a fresh session repeats the test in positive form: if id is non-empty and some record in CoreModule.GetInstance(s).DokEwidencja matches, trace that it was imported and continue. These are logical negations of each other. That is only true because both were written carefully, and nothing keeps them in step.

I'll add one private static predicate that takes the CoreModule and the id string. It returns true only when the id is non-empty and some DokEwidencja record's CechaId feature equals it. The contractor filter becomes its negation, and the loop check calls it with the per-session core. Passing the module rather than a session keeps the loop's separate session semantics: the loop must see records committed by earlier iterations, so it cannot reuse the outer core. Taking the id as a string instead of the document also fits the loop, which already has id in hand. The bank statement import is being tidied the same way with its own helper. There the predicate is phrased as "new" rather than "imported", which matches how that file uses it. Keeping two type-specific helpers seems simpler than forcing one generic one over different modules and collections.

Edge cases stay as they are. A document with an empty or null id is never "imported", so its contractor is still synchronised and the document is still processed. id.Equals(feature) is called on the id, so a null feature value is harmless. A test should pin down three things. An already-imported document is skipped and its contractor is left out. A document with an empty id goes through both paths. Two new documents in one run are both imported.